When two rewarded-ad requests overlap, the reward goes to whichever unit asked most recently, not to the one whose ad was actually watched. A player can lose a reward or get it in the wrong place. Each completed rewarded ad should credit the unit that requested it.

In the rewarded path, the ad is requested and shown with the unit passed into this call, `_adsUnit`. The reward callback, though, calls `Success()` on `adsUnit`, which is probably a controller field that every request overwrites. The comment there already admits it: if a second request starts before the first ad's reward callback fires, the first ad's reward goes to the second unit. Analytics in the same closure already report `_adsUnit.tapsellUnitId`, so only the reward itself goes astray.

The fix is to call `Success()` on the captured `_adsUnit`. The lambda then keeps the unit of its own request. I could instead guard the field or queue requests, but that adds state for no gain, since the closure already holds the right reference. I also need to rewrite the comment so it describes the new behaviour. I still need to check whether the `adsUnit` field is used elsewhere or can be dropped. A test should request with unit A, then with unit B before A's reward fires, and check that A's callback credits A and not B.